When bodyguards are alerted while standing at their end markers, they do not turn cleanly toward the player. Some keep slerping back toward the marker's rotation. Others tilt or lean, especially when the player is on a different height. Alerted guards should end up upright, turned about the vertical axis only, and facing the player's position on their own level, so they look like they are tracking the threat.

The alert look-at builds a rotation with Quaternion.LookRotation toward T_aiTarget and then zeroes only its z component. That does not remove pitch. The result is not even normalised, so when the player is above or below the guard, the slerp target is a skewed rotation and the guard leans. There is a second problem in the movement update: whenever remainingDistance is at most 1, the guard slerps toward EndPOs.rotation, even while alerted. The two rotations fight each other, and a guard at its marker keeps drifting back toward the marker's facing. I will rebuild the look rotation from the yaw alone with Quaternion.Euler(0, eulerAngles.y, 0), which is upright by construction. I will also skip the marker rotation when mbAlertAI is set.

Separately, the reached check reads remainingDistance before the path is computed. That value can be stale or zero, which sets mbReached too early, so I will also wait for !agent.pathPending. The test should put the player well above the guards and let time run. It should then assert that each guard's forward matches the flattened direction to the player and that its up vector equals world up.